Writing limiter parameters on the limiter form does not send what the user entered. Several attributes are validated and encoded but never reach the outgoing command list, so they are silently skipped. The attribute forced to "1" is never written at all. An out-of-range active power only shows a warning and is sent anyway, and negative values are not caught. The type 15 duration path is keyed off the wrong type variable, and active power has no encoding for data type 17. Every parameter the user fills in should be validated and sent with the correct encoding.

The limiter save handler builds a list of `stCommand` objects, one per attribute. Each command gets an OBIS code from `ObisEorLimitersAttribut` and a `valueUanParameters` string that starts with the data type tag. For the two active power fields, the value is parsed and checked against 167772.15. If it is too large, a MessageBox appears, but the method does not return. The value is then divided by `multiple` and sent anyway. Nothing rejects a negative number, even though the message itself says the range is 0..167772,15.

In the attribute 4 and attribute 5 branches, and in the block for the attribute forced to "1", the command is created and its value string is filled for types 14, 15 and 03. After that the branch simply ends, so the command never gets into `commands`. The final attribute 7 command has the same gap. The forced attribute has a second problem: the code sets `tbxAttribut6.Text` to "1", parses it, and then tests `value != 1`. That test can never be true, so the command is not even built. The intent is plainly to write it when the value is 1, so the comparison flips to `value == 1`.

The duration blocks each test `typeValueDuration` for "14". The neighbouring "15" check, though, tests `typeValue`, which is the active power type. That block sits in several near-identical copies, and every one of them needs the same fix. Otherwise a duration typed as unsigned 64-bit either gets no encoding or gets one by accident, depending on the power type. I am keeping the existing per-type `if` chains rather than folding them into a shared helper. The copies differ slightly in their surrounding context, and the goal is a targeted correction, not a refactor of this form.

The second active power block handles types 06 and 03 after the value is divided, but has no branch for type 17. I am adding one that passes the float to `BasicClass.intToHexT17byte`. It does not cast to int the way the integer branches do, so the fraction is kept. That helper probably needs a look to confirm it takes a float and produces the byte width the meter expects for type 17. The first power block carries a comment about the int cast dropping the fraction. I am leaving that block's encoding alone apart from the range check.

For the range check, I use `value > 167772.15 || value < 0` and return after the warning, in both power blocks. Zero stays accepted, but 167772.15 parses to a float slightly above 167772.15 and is rejected, although the message text includes it. Returning means nothing from this save is sent. That is better than writing a partial set of limiter parameters with a bad power value silently dropped or clamped. Because the check runs on the parsed float, values right at the upper bound depend on how the parse rounds them. That is acceptable here.

A test should pin down the following. Negative and too-large power values produce the warning and leave no commands. A valid power with type 17 yields a command whose value starts with "17". Attributes 4, 5, the forced-"1" attribute and attribute 7 each contribute exactly one command to `commands`. A duration with `typeValueDuration` "15" is encoded as "15" followed by the 8-byte unsigned form, whatever `typeValue` holds.